The VAT invoice application matter (TM_TaxVATinvoice) in tax management opens an empty view today, so a taxpayer cannot apply for a VAT invoice to be issued on their behalf. It needs a working list of local applications where the user can create or edit one: purchaser details plus goods lines, saved locally and then submitted. A taxpayer without a VAT tax-type registration must be refused with a clear message. A missing purchaser name must be rejected. A submitted application must appear in the list with the purchaser name and the status 已提交.

At present ApplicationFormView's Load handler is empty, so the TM_TaxVATinvoice matter hosts nothing. Other views in the module put a form into their panel with ShowForm.ShowInPanel. I'll do the same here: the view owns a frmFP_MakeOutInvoice and shows it in pnlParent on load. The list form handles selecting, adding, editing and submitting. A separate frmFP_MakeOutInvoiceEdit handles the purchaser fields and the goods spread. It takes fpzm as the application being edited, or as the template when adding. With _pubEdit set to ReadOnly it is view-only.

Saving needs care. The main row and its goods details have to change together, so I'm adding MainAndDetailSaveTrans to the DAL. In one transaction it deletes the old details and the old main row, inserts a bare main row holding only the ID and FpKind, and inserts the new details. The BLL wrapper then calls Update to fill in the main columns. I do it this way because the existing Update path probably only updates an existing row, and reusing it avoids a second full insert statement. The goods DAL needs a GetAddSql that returns the statement so it can join the transaction. The edit form keeps lstOldGoods only when editing, so a new application deletes no details. The ID is quote-escaped when the form queries the existing goods.

Status lives in FpState as numbers: 10 is 未提交, 11 is 已提交, 12 is 审核未通过, 13 is 已开票. Only 10 and 12 may be edited, deleted or submitted. TransformEnum converts between names and codes. A name it doesn't know, for example one listed by the tax bureau, falls back to 已提交. The refusal for a taxpayer with no VAT tax-type registration belongs in the list form's flow. Exactly which action triggers it still needs checking against the form's buttons.

The test drives the whole path through the shell. It expects the 没有增值税税费种认定 refusal. It fills a goods line (name, amount, rate, tax) and saves with no purchaser name, expecting 购货方名称不能为空. It then sets the purchaser name and ID and saves again. Back in the list it submits, switches cmbState to the third entry and refreshes. It asserts 提交成功, the purchaser name in column 1 and 已提交 in column 7.